LabelForm and the neighbouring LannoVel sources have using directives that point at namespaces that do not exist, such as CommonClass, mainForm, zxing and dataMatrixEncoder. They also carry NPOI imports they never use. Because of this the project will not build, and its dialogs cannot be exercised from a test project. I want the imports to resolve cleanly so the code compiles and the setup and property dialogs can be driven by tests.

LabelForm currently imports CommonClass, mainForm, CommonSourceClass, LannoVel.TYPE, dataMatrixEncoder and the lowercase zxing namespaces as though they were namespaces. Going by the new tests, which call CommonClass.UsePrinterNoDriver and CommonClass.fontnamelist, CommonClass is a class inside LannoVel, and mainForm is probably a class too. A plain using directive cannot name a class, so these lines break compilation. The right fix is `using static LannoVel.CommonClass` and `using static LannoVel.mainForm`. That keeps the unqualified member access the file already relies on without rewriting every call site. The zxing, dataMatrixEncoder and NPOI imports appear unused here, so I drop them rather than adding packages. DataMatrix.net and LannoVel.Properties stay.

The sibling files get the same treatment: static imports for mainForm and CommonClass, and stale NPOI, System.Web and System.ServiceProcess lines removed. Any file that really uses NPOI still needs a check. Tests should open LabelSetupForm, DatabaseSetupForm and TextPropertyForm the way LabelForm does. They should pin down that an empty label size is refused with LABELSIZEEMPTY_EN, that an Excel sheet loads with DialogResult.Yes, and that edits are written back only on OK.